The casual-labour approval test seeds its CL_TRANS row with STATUS set to an empty string. The scanner does not write a row like that: it leaves STATUS unset, so the column is NULL. The test should start from the record exactly as the scanner leaves it. Otherwise the submit-and-approve path is never exercised against real input, and a NULL-handling fault could go unnoticed.

Right now AWorkedRecordSubmittedIsApprovedByTheCostCentreSupervisor inserts its CL_TRANS row with STATUS given as ''. After that, an entry user runs CasualLabourManager.Submit on Retrieve(1), and the cost-centre supervisor is then expected to approve it. An empty string and NULL are not the same to comparisons or string concatenation. Code that checks STATUS = '' or appends to the status text will likely behave differently on NULL. The test therefore only proves the happy path for a value the scanner never produces. I'm dropping STATUS from the column list so the row arrives with no status, as a freshly scanned row does. I'm also adding a summary saying so, so nobody "fixes" it back to ''.

The change in the timesheet tests points the same way: there the weekly rows are read back with ifnull(STATUS, ''), so NULL statuses are being taken seriously. If Submit or the approval path mishandles NULL, this test should now fail. Any fix belongs in the manager, probably by treating NULL as not yet submitted. It should not go back into the test data. The rest of the flow and its assertions stay as they are.